Many source files in the WeldaTix project import namespaces they do not use, and some of those namespaces look like they no longer match the current project layout. This clutters the files, hides real dependencies and can break or confuse builds. Every file should import only what it uses.

This report view model file imports WeldaTix.Model.Calculs, WeldaTix.Model.Medium, WeldaTix.ViewModel.Conversion, WeldaTix.ViewModel.Presentation and Xceed.Wpf.AvalonDock.Layout. As far as I can tell, nothing in the body uses a type from any of them. The same pattern shows up across the project, with imports such as WeldaTix.ViewModel.MessageBox, WeldaTix.Model.Instruments and WeldaTix.ViewModel.VMReleve. These probably point to folders that have been renamed or removed, so they are dead references. Removing each unused import is the smallest fix, and it leaves behaviour unchanged.

The risk is that a using directive sometimes brings in an extension method or a type that is only referenced from XAML code-behind, and that reference is easy to miss. I will therefore rebuild after each file and keep any import the compiler still needs. Some namespaces may no longer exist at all, so the build will show whether a removal was required. The test is a clean build with no new warnings and the same behaviour when the app runs.